When the city has more training gladiators than its model limit allows, the extra ones have nowhere to appear. The HUD needs to show each of them as a small thumbnail, with the gladiator's picture and name, positioned over the building where they train. Without it, the player cannot see those gladiators in the city.

The scene builder sets up the city HUD: resource labels with their tooltips, then the VIP label, then the error message manager. It also registers prefabs, such as the window background. CityHud now has a gladiatorThumbnailPrefab and a gladiatorThumbnailsParent. Its CreateGladiatorThumbnail instantiates the prefab under that parent, places it at the building's screen point and calls Initialize. Neither field is assigned yet, so the first overflow gladiator would instantiate a null prefab.

I will create a "TrainingThumbnails" node under the HUD right after the VIP label, so the thumbnails render inside the HUD canvas. I'll also build the prefab with a private helper under the prefabs root, following the existing pattern. The prefab carries a GladiatorThumbnail, a Thumbnail whose rawImg is a "Picture" RawImage, and a "Name" label for nameTxt. It doesn't need a Resources registration, because CityHud references it directly. The next thing to check is that Initialize actually fills the picture from the model. A test should train gladiators past the limit and check that thumbnails appear under TrainingThumbnails, each showing the gladiator's name.